The article import form, which copies articles and optionally stock movements from another SQL Server database, no longer builds against the current Basis library. Its message box calls and program-log entries still use the old style, result and module names. The form should work as before. The "servers are being detected" notice shows with an OK button. The delete-and-import warning asks for confirmation and proceeds only on the yes answer. The start and finish of the import are logged under the article module. This matters because an import that cannot build, or that logs to the wrong area, blocks the whole article tooling.

Today the form talks to Basis through four calls that need new names. In Init, EvrovanMsgBox.Show announces the SQL Server discovery and leaves the style and both caption arguments empty. Before ArtikelDatenVerarbeiten runs, a confirmation uses EvrovanMsgBoxStyle.YesNo and compares the answer with EvrovanMsgBoxResult.Yes. Around the import, ProgLog.Anlegen records start and end times under EvrovanModul.cFelder. The Basis enums now use other member names, probably ButtonOKOnly, ButtonYesNo and EvrovanYes for the dialog. The neighbouring forms are moving the same way: Lager_Konsistenz switches to ButtonYesNo, EvrovanYes and ButtonOKOnly, and Artikel_Händler logs under EvrovanModul.Artikel. So this form has to follow.

For the confirmation I use ButtonYesNo and compare with EvrovanYes. That is the direct counterpart of the old pair, and it keeps the custom captions "Vorgang starten" and "Abbrechen" and the title "Datenimport". Artikel_Händler uses ButtonYesNoCustum with custom captions, so I still need to check that ButtonYesNo shows the passed captions rather than plain Yes/No. For the Init notice I spell out ButtonOKOnly and empty strings instead of skipped optional arguments. That way the dialog no longer depends on whatever defaults Basis now has, and it stays a plain OK message with the same key and group names, "SQLServerErmitteln" and "SQLArtImport". Keeping those names matters, because they probably tie into a "don't show again" setting.

For the log I move both entries to EvrovanModul.Artikel. The old cFelder module probably no longer exists. Even if it does, an article import belongs in the article log, next to the RTF conversion entry in Artikel_Händler. Start and finish must go to the same module so the pair can be read together. The message texts with date and long time stay unchanged. Nothing else in the flow changes: the SHRINKDATABASE step and its 7200 s timeout, the cursor reset and the final "Import beendet" box stay as they are.

Other forms that still use YesNo, Yes, OkOnly or the old log modules need a look, since they will fail the same way. A test should check four things. Choosing "Vorgang starten" runs the import and writes both log lines under Artikel. "Abbrechen" leaves the database untouched and writes no log line. The Init notice opens with only an OK button. The warning text still switches depending on chkMitLager.